The monitor's sync cycle fetches the whole marketing banner list from the vendor on every run and deletes any stored banner, with its picture and icon, that the list no longer contains. Banners should instead reach an installation only when the vendor sends the one-banner special command ("banner:ID"). The periodic full-list sync and its clean-up should go away. That way the monitor stops asking the vendor on every cycle, and stored banners are no longer dropped just because a list left them out.

Today the banner sync service has two entry points. One syncs a single banner for the "banner:ID" command. The other, funcSyncAsync, reads the Configuration, returns quietly when there is no InstallId, and calls the vendor's "/list/{soft}/{install}" endpoint. It saves every remote banner that has a non-empty mbBannerId and deletes every local banner whose id is not in that set. It reports the kept count under the value key "Count". The monitor calls it on every sync pass, right after the installer sync, blocking on .Result and merging its messages.

The request is to rely on the per-id command alone. I am removing funcSyncAsync and its call in the monitor outright, not just disabling the call. With the call gone, the method would be dead code, and so would the two data helpers it uses, which otherwise appear only in one test's call to funcGetListAsync: clsDataMktBanner.funcGetListAsync and funcDeleteAsync, which clears the DocBinary rows under the banner's prefix along with the MktBanner row. I am removing those helpers too. I still need to search the project for any other callers before deleting them. The single-banner path keeps its contract: the stored banner goes under "Object" and is left out when the vendor does not know the id.

The consequence to accept is that a banner withdrawn by the vendor is no longer removed by a full sync. The test that withdraws MKT001 with a past mbEndDate and expects it gone therefore has to go. The remaining tests should use funcSyncByIdAsync("MKT001") and pin down three things. First, an unknown id gives no "Object" and stores nothing. Second, a known id returns an "Object" and stores the picture byte for byte. Third, a re-sync keeps the installation's mbNextShow.